When saving a mobile intervention control fails in the database, the POST still answers as if it succeeded. It returns the mapped entity while the error only appears in the mobile log. The client should get a real failure response so it knows the record was not saved, and the error should still be logged.

The POST action calls Service.OnAdded, then runs SaveChanges and the post-add hook inside a try. The catch writes each error to the mobile log through AddMobileLog with svc.UtilisateursService, and then simply ends. Execution therefore falls through to the shared CreatePostResponse built from interventionControle. A database failure ends up looking exactly like a successful insert to the caller, which probably means the mobile client drops its pending data.

I want to keep the logging and add a bare throw after it. A bare throw keeps the original exception and stack trace, and the framework's normal error handling then turns it into a failure response. Building a custom error response inside the catch would be the other route, but the exception already carries what's needed. I also need to update two comments so they stop saying the failure never reaches the client and that the response is built even when the insert failed. The refused branch still returns the entity unchanged. A test should force SaveChanges to fail and then check two things: that an Error log entry is written, and that the request returns an error rather than a created response.